When the invoice-error list is built, a replacing (status 3) or adjusting (status 5) invoice whose original is an e-invoice in the database is written with the original invoice's form, series, number and date, and without its MCQTCap tax-authority code. The entry then no longer describes the invoice in that row. Every HDon entry should carry the row's own invoice data, including its MCQTCap, whatever the adjustment status is, so that what is sent matches the invoice being reported.

Today the loop over drHoaDon computes a flag for each row. The flag is set when TRANG_THAI_DIEU_CHINH is 3 or 5, MAU_SO_GOC has length 1, and DHOADONID_GOC is above zero. When it is set, the code adds a "_GOC" suffix to the MAU_SO, KY_HIEU, SO_HOA_DON and NGAY_HOA_DON column names and skips MCQTCap. So for those rows, KHMSHDon, KHHDon, SHDon and Ngay come from the original invoice, and there is no MCQTCap.

The comment says this copies what the caller's detail rows do. I don't trust that coupling: this method should report the invoice it is handed, not quietly swap in another one. Tightening the condition would keep two code paths alive and leave the wrong identity reachable. I'd rather remove the substitution completely, so every row uses its own columns and always gets MCQTCap from SO_XAC_THUC. XmlGhi.Them is probably already the helper that skips empty values, so rows without a code stay as they are now. LADHDDT, which comes from IS_TT68, and the remaining elements do not change. I still need to look at the callers, in case one of them pre-fills the *_GOC columns expecting this swap, or builds its own detail rows the other way.

A test should pass a row with TRANG_THAI_DIEU_CHINH 3, and another with 5. Each row should have MAU_SO_GOC of length 1, a positive DHOADONID_GOC, and *_GOC values that differ from the row's own. The test should then check that KHMSHDon, KHHDon, SHDon and Ngay match the row's own columns and that MCQTCap equals SO_XAC_THUC. A row with status 1 should give the same output as before.